In the report notification emails, the start date and last-message date of each incident are shown on a 12-hour clock with no AM/PM marker. That makes afternoon times look like morning ones and confuses readers. These timestamps should show the unambiguous 24-hour time.

When the service builds the incident table for the email body, it formats i.FechaInicio and i.FechaUltimoMensaje with "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, lowercase "hh" is the 12-hour clock, and the pattern has no "tt" designator. So 15:30 renders as 03:30, and nothing in the output tells it apart from half past three in the morning. The fix is to use "HH", the 24-hour hour, in both calls. Adding "tt" would also remove the ambiguity, but that marker is culture-dependent and can come out empty in some cultures. The day-first date part of the pattern already suggests a 24-hour audience.

Both fields need the same fix so the columns stay consistent. The rest of the pattern stays as it is. Other places in the service that format dates with "hh" probably deserve a look. A test should render an incident whose FechaInicio is in the afternoon, for example 15:05:09. It should check that the cell reads 15:05:09, and that a time like 00:30 reads 00 and not 12.